In the extension methods that convert XML-style markup into rich-text tags, the header and title replacements end their interpolated strings with the closing angle bracket written as a char literal inside braces, not as plain text. It works, but it reads oddly, looks like a typo, and is inconsistent with the surrounding formatting. Clean it up so the generated tags are identical but the interpolation is simpler and easier to read.

Right now, in both conversion methods, the replacement for XML_OPEN_HEADER builds its string from RICH_OPEN_BOLD, RICH_OPEN_HEADER and the header value, then appends `{'>'}`. The second method does the same for XML_OPEN_TITLE with RICH_OPEN_TITLE and title. Interpolating a char literal just yields the character, so the output is correct. But it is noise: a reader has to stop and wonder whether the braces mean something, and an analyzer may flag it as a needless interpolation hole. A literal `>` in an interpolated string needs no escaping. Only `{` and `}` do.

I'll write the bracket as plain text directly after the interpolated value in all three places. The result is byte-for-byte the same, so none of the other replacements change: bold, italic, the header and title closers, and the ToString return. I considered moving the `>` into the RICH_OPEN_* constants instead, but the header and title values have to sit between the constant and the bracket, so that won't work. I'm leaving the constants alone. This is behavior-neutral, so the useful test is a regression check: feed a string with a header tag, and a title tag for the second method, through each method. Then assert the exact rich-text output, including the closing bracket right after the header or title value.